Importing opening balance items fails when an item carries "00000000" for its date or its due date, which is how the export marks a date as absent. The import stops on an unparseable date, so every item must currently have real datum and esedekes values. An item without a date also gets its VAT type looked up for the wrong year. Such items should import with those dates left empty. Their VAT type should be resolved for the year of the period being loaded, the same way the other imported entries already handle it.

In the block that builds a kontirsav from each opening balance element, afadat is already guarded: it is set only when datum is not "00000000". Two things still break. First, s05 and s85 call Convert.ToDateTime directly on datum and esedekes. The literal "00000000" is not a parseable date, so those calls throw and the whole load fails. Second, the VAT type lookup Afaosszerendelesbenkeres takes its year from Convert.ToDateTime(c_m.afadat). When afadat was never set, that conversion probably yields DateTime.MinValue, so the lookup runs against year 1 instead of any real year.

For s05 and s85 I'll reuse the guard afadat already has and simply leave the field unset when the value is "00000000". Inventing a placeholder date would put a fake date into the stored data. Leaving s05 null looks acceptable: the month-closing check in EgySorCheck falls back to today when s05 is missing. Whatever else reads s85 still needs a look to confirm it copes with null. For the VAT year I'll fall back to the period's start, _wkdc.idoszak.Find(idoszakid).idoszak_kezdete, when afadat is null. That matches how the earlier entries in this routine choose a year, and an item with no date most naturally belongs to the period being opened.

There are edge cases to keep in mind. If Find returns null for idoszakid, the fallback throws, but the period should exist by this point in the import. If idoszak_kezdete is itself null, Convert.ToDateTime probably returns MinValue again. If GetXElementStringValue returns null for a missing element rather than "00000000", the guard passes it through, and the conversion of a null string most likely gives MinValue rather than an exception. A test should load an item with both dates set to "00000000" and check three things: the load completes, afadat, s05 and s85 are null, and afatipid is resolved using the period's starting year. A second item with real dates should keep all of them unchanged.